Opening a category page can fail when a book's first tag is long enough to overflow the tag line by itself. The overflow handling in GComUtil, which drops tags from the end and appends "...", assumes every dropped tag has a "，" before it. It computes a negative length for the first tag and throws instead of showing "...". A book with one very long tag should show just "..." and the category page should still load. A browsing test should cover this.

When the joined tag text gets taller than the field, GComUtil's overflow loop walks back from the last tag. Each step it trims the tag's length plus the length of "，" from the string, then sets the text to the trimmed string plus "...". That works for every tag after the first, since each of those was joined with a separator. The first tag has no separator before it. If that tag alone overflows, the trimmed length is negative, so Substring throws and the category page breaks. The smallest fix is to clamp the length at zero with Mathf.Max. Dropping the first tag then leaves an empty string and the field shows "...". I would rather keep the one general loop than add a branch for the first tag. I will also extend the comment so the bare "..." result is on record.

The test has to cause the overflow. The shared fixture's data should stay untouched, so in ClassificationOpensACategoryWithItsBooksTagsAndScores I use App.CopyData to copy the data. In the copy, I rewrite category/1.json so the 睡前故事 tag becomes a very long phrase. Then I start a dedicated ContentServer.Server on port 0 over that copy. The server is stopped and the directory deleted in a finally block. Besides the existing checks, the test asserts text2 shows "..." while the other book still shows "童话，动物". I am assuming 睡前故事 is the second book's first tag in that file; that needs a look.